Strategies should be able to ask for VIX history under plain names: HistorySeries.Vix, HistorySeries.Vix9D and HistorySeries.Vix3M. The backtest runner should connect the volatility feed whenever a strategy declares any of these. The source labels should read simply Vendor and Broker. Today the runner checks the older series names, so a strategy such as a VIX-filtered put spread that declares HistorySeries.Vix would not get its VIX readings.

Today BacktestRunner builds an IVolatilityIndexSource only when a feed client exists and the history spec has one of SpyDailyVolatility, Vix1Dhr or Vix9d set. The origin-description switch handles Rebuilt, VendorIndex and BrokerIndex and throws for anything else. The HistorySeries and VolatilityOrigin members are probably being renamed elsewhere, so this file must follow. The set of VIX series becomes Vix, Vix9D and Vix3M. I won't assume the old and new names pair off one to one; Vix3M reads as a different tenor. The right rule is "any declared VIX series needs the source", so the gate checks those three flags. The null-feedClient short-circuit stays as it is. The description strings for the vendor and broker feeds keep their wording, and the unknown-origin throw stays.

Other references to the old member names across the project, such as configuration binding, serialization and docs, probably need a look as well. A test should confirm three things. A strategy declaring only Vix3M, or only Vix9D, gets a volatility source. One declaring only UnderlyingBars does not. Vendor and Broker map to their existing sentences. The new VixPutSpread sample, which declares UnderlyingBars with Vix, makes a good end-to-end check.